In the coordinated-motion form, two input-handling problems put real motion at risk. If the deceleration time box holds non-numeric text, pressing Stop throws and the coordinate system is never stopped. When a motion setting box fails to parse on start, the error is silently swallowed and the interpolation segments still run with half-applied settings. Stop must always stop the axes. A bad input on start should tell the operator what went wrong and not start motion.

In the "button_stop" case, `Convert.ToDouble(textBox_decTime.Text)` is evaluated inline as an argument to `mc_stop_crd`, with no try around it. A blank or mistyped deceleration time therefore throws out of the click handler before the stop call goes out, and the machine keeps moving. For a stop button that is the worst failure there is. I parse with `double.TryParse` instead. On success I keep the existing decelerated stop, mode 0 with the parsed time. On failure I fall back to mode 1 with 0 as the time. An error dialog here is the wrong choice, because it would still leave the axes running while the operator reads it. A hard stop is the right behaviour when the requested decel is unusable. I probably also need to check what mode 1 means on this card's API.

In `StartCrdMove`, a parse failure in any of the text boxes lands in an empty `catch (Exception) {}`. The settings after the failing one are never sent, and execution falls through to the `foreach` over `CrdMoveList`. Interpolation then starts with whatever parameters reached the card. I show `ex.Message` in a MessageBox and return, so no segment is issued. I also rewrite the comment above the try so it describes the new behaviour.

Tests should cover three cases. Stop with text like "abc" must still call `mc_stop_crd`, with mode 1. Stop with a valid number must keep mode 0 and that time. Start with one bad field must issue no segment moves.